A driver's bill should take its deduction from the salary row in force on the bill's closing day. Today nothing checks this when a later salary row for the same driver already exists. That makes it easy for the next year's deduction to leak into earlier bills without anyone noticing.

DriverBills.Create builds a driver's bill for a period and gets the deduction from m_rider_salary. A driver can have several salary rows, each covering its own begin_date to end_date span. Once next year's row is entered, a query that takes the latest row, or any row without looking at the dates, would charge the wrong deduction. I want a test that pins this down. The driver gets two rows: deduction 1000 for 2024 and 2000 for 2025. One slip is dated 10 May 2024, and the bill runs from 1 to 31 May 2024. The bill must show 1000. The later row is the one that gets entered second, so this is the case most likely to go wrong.

I insert the salary rows with plain SQL through Drivers2Testing.Execute, using the driver id as @p0, rather than adding a new helper. That means Drivers2Testing's cleanup has to delete m_rider_salary rows for the D2 riders before it deletes m_rider. Its summary comment should also mention the salary rows. I still need to check whether DriverBills actually filters by the closing day.